The puzzle test suites keep setting up a collectable prop the same way: put a Prop into the level under some name, then assign its item sprite from the art lookup by item name. These two lines are copied across many tests in several test classes, so the setup is noisy and easy to get subtly wrong. I want a single test-helper call that creates a named collectable prop already holding a given item. Every existing test should use it and keep its current behaviour and assertions.

In the puzzle tests, each puzzle that hands out an item gets its prop the same way. The test calls H.Put<Prop> with a scene object name, assigns the result to the puzzle's prop field, and then sets prop.itemSprite to Scenes.Art of the item name. Examples are "SunProp" with "太阳", "Water" with "满水的木桶", "Needle" with "刺", "Bucket" with "木桶" and "Glasses" with "老花镜". The same two lines also appear in the other puzzle test classes, for the cart, the ball, the axe head and the whistle. There is no bug here. The problem is that this repetition hides the part of each test that actually differs from the others.

The static helper class H already holds the other level-building shortcuts, such as Put, Objs, Use, Tap and Give. So I'll add a small Item(name, item) method there. It puts a Prop under the given name, sets its itemSprite from Scenes.Art(item), and returns the prop. I thought about a setter-style extension on Prop, or a Put overload that takes a sprite name. Item is the more readable choice because it matches how Give takes an item name, and it keeps Put generic. The method returns the Prop rather than assigning it, because the receiving field lives on many different puzzle types.

Each call site then becomes a single assignment, for example sun.prop = H.Item("SunProp", "太阳"). The order of operations stays the same: the prop is created and its sprite is set before any later Action or Use. In the garden helper, the prop is still assigned after showItem is configured. I need to make the same swap in this class and in the other puzzle test classes that use the pattern. I also need to check that no site sets anything on the prop besides itemSprite, because such a site can't be folded in. None of the sites I am replacing do.

Behaviour should not change, so the existing assertions serve as the check. For example, H.Pack() should still report exactly "太阳" or "满水的木桶", or hold a single "老花镜", after the puzzle hands its item over. If the helper picked the wrong sprite, the pack contents would come out wrong and those asserts would fail.